The "export" action in the report compare viewer runs a method called DeleteLastDisplayed, and that code names its file list as if it were deleting things. It actually only exports the selected data models' files. These names misstate what the action does and invite mistakes by anyone maintaining the code. The names should describe exporting. Behaviour stays exactly as it is now.

Today DeleteLastDisplayed takes the DataModels whose Id string is in _selectedDataModelIds, skipping null entries. It keeps their non-blank FilePath values and does nothing if none remain. If there is one path it calls FileExporter.ExportFileAsync with openFolder set to false, and otherwise it calls ExportFilesAsync. It then clears the selection and resets _lastSelectedDataModelId. Nothing in that flow removes anything. Still, the method name, the local dataModelsToRemove and the count numFilesToDelete all talk about deletion. The command dispatcher also routes "export" to this method, which makes the mismatch obvious next to the real "remove" case.

I'll rename the method to ExportSelectedDataModels, rename the locals to filePathsToExport and numFilesToExport, and update the "export" case in the dispatcher. I'm not changing the logic, so the zero, one and many branches behave the same. I still need to search the project for other callers of the old name, for example markup bindings. A test should confirm that "export" with one selected file calls ExportFileAsync without opening the folder, that several files go through ExportFilesAsync, and that the selection is cleared afterwards.